When the main player skips a match right at kickoff (minute 0), his match rating is not reduced at all, though an early skip should cut it the most, by up to 80%. Only matches he does not skip should keep the full rating.

In the match score calculation, `skipTimeFactor` is applied only when `playerPerformance.skipTime > 0f`. The factor is 0.8 times one minus skipTime/45, clamped. `skipTime` holds the match minute of the skip, with -1 meaning no skip. A skip at minute 0 therefore fails the strict check and gets a factor of 0, which is the opposite of what the formula means: minute 0 should remove the full 80%. I'll change the check to `>= 0f`. That way -1 still means no reduction, and the clamp still gives no cut at 45 minutes or later. I'll also update the comment to say what skipTime means.

A test should pin down three cases. A fresh performance scores 5, which probably depends on its default skipTime being negative, so I should check that default. skipTime 9 keeps 36%, giving 1.8. skipTime 0 keeps 20%, giving 1.0. The last two should be compared with a small tolerance because of float rounding.